The NFS-e WCF service cannot read the standard XML documents that client systems send for note emission, activity lookups and unified print-link requests. The namespace it expects does not match the one those documents actually declare, so element lookups come back empty. The service needs to accept the real HostNFe namespace everywhere it parses these documents. Separately, the project is moving to the current Unity dependency-injection package, which uses a different namespace. This file has to build against that package along with the rest of the solution.

Several methods in this service parse the incoming standard XML with XDocument. Among them are ObterXmlNota, ObterXmlConsultaAtividade, ObterDadosXmlLinkImpressao and the earlier method around the xmlPadraoRoot parsing. Each one declares its own local string ns and builds element names from it. That string holds a placeholder-style namespace that does not match what the HostNFe documents declare. Every namespaced lookup against a real document therefore misses, and the code probably ends up with null elements or empty fields instead of note data.

The fix is to set the correct HostNFe namespace in each of those local declarations. I could pull it into one shared constant, and four copies of the same literal argue for that. But every method currently follows the local-variable pattern, and I want to keep the change narrow and easy to review. I have to update every occurrence, though. If one method keeps the old value, that path fails silently while the others work. One consequence is that documents still using the old namespace will stop matching. I probably need to check whether any caller or fixture still produces it.

The using directive moves from Microsoft.Practices.Unity to Unity, matching the other files switching packages. I still need to check that the container calls in this file resolve under the new package, since some extension methods may have moved. Tests should feed a sample document with the real namespace through each parsing method and assert that key fields come out populated, not null.